A view can't tell which view it was opened from. The store needs that origin so it can log where players entered from and, when the age gate fails, send the player back to that view. This should work whether the store was opened additively or replaced the previous view.

Right now `View.OnViewLoaded` only keeps the parameters dictionary, falling back to an empty one when given null. The flow manager probably already puts the originating view's key into the parameters under `FlowManager.FROM_PARAMETER`. Even so, each subclass would have to dig it out on its own. I'll read it once in the base class into a private `m_FromViewKey`, exposed as a protected read-only `FromViewKey`. I'm using `TryGetValue` with an `as string` cast, so a missing key, a null value or a value of the wrong type all become an empty string. That empty string also marks the first view.

Subclasses that override `OnViewLoaded` need to call base, or they lose this value, so `StoreView` probably needs a look. The store would use `FromViewKey` for its entry log and for the failed-age-gate exit. Tests should check that `FromView=MAIN_MENU` is logged. They should also check that after a failed gate the flow ends on `MAIN_MENU` in both additive and single load modes.